The update-file form still refers to the database helper through a separate SQLDB namespace, as SQLDB.SQLDB, with a using for that namespace. The helper is now meant to be used as a plain SQLDB class alongside the other DegreePlanner forms. This form should build and work that way too.

Today frmUpdateFile imports the SQLDB namespace, declares its readonly SQL field as SQLDB.SQLDB and builds it in the constructor from the connection string passed in. The newer forms, frmLogin and frmDegreeTeamHistory, sit in the DegreePlanner namespace and simply write SQLDB, with no SQLDB using. So the helper is probably reached as a DegreePlanner-level class now. If so, the old using names a namespace that may no longer exist. SQLDB.SQLDB would then read as a nested type inside the class, and neither of those would compile. I'll drop the using and shorten the field type and the constructor call to SQLDB, leaving the connection string handling alone.

I'd rather do this than keep a namespace alias just for this file, because the other forms are moving the same way. frmMemberHistory and the calendar form get the identical edit. Other forms that still say SQLDB.SQLDB need a look. The test is that the project builds and this form still constructs its SQL helper and runs its database calls as before.